When the driver-store synchronization operations finish, they record a wrong final state. The step is written as the operation's category instead of a completion step, and the status uses a different enum from the rest of the WMPS code. Operations should close as completed with the shared success or failure status, so monitoring and anything waiting on them read a consistent result.

Both completion points in this file call UpdateOperationAsync. One is in the finally block that closes the operation on every path, and the other runs after all requests have been dispatched. Each passes OperationCategory.SynchronizeDriverStore as the step argument, which is a category value and not a step. The status comes from OperationStatus.Success or Error. Other WMPS files no longer use their own mix of enums for this, such as DomainState.Processing, WmpsOperationFinalState and TaskResponseCode. The shared convention is OperationStep.Completed together with Const.OperationStatus.Succes or Failure, so I apply that convention here too. I am not adding another local mapping.

The success flags keep their meaning: operationSucces in the finally block and !failed after dispatch. Only the values written change. Callers such as AwaitForOperation probably compare against Const.OperationStatus.Succes, so a test should check that a successful sync stores that value with the Completed step, and that an early break or exception stores Failure.